The crew-hours mode class reaches the context factory through qualified `EDM.MainEntity` paths. Shared entity infrastructure is being consolidated under the `DBServices.UsualEntity` namespace for new crew-hours and MRV entities. This file must keep compiling there, and mode lookups must behave exactly as before.

Right now the class opens its contexts through fully qualified names. The path that keeps `_context` in a field and loads `ch_Modes` with `ChangeInfoRecord` included uses `DBServices.EDM.MainEntity.CreateCurrentContext()`. `getModeForShipByDay` uses `EDM.MainEntity.CreateCurrentContext()` inside a `using` block. Those paths tie the file to `MainEntity` living in the EDM namespace. The shared base types are probably being gathered under `DBServices.UsualEntity`, which the new sibling entity classes import next to `DBServices.EDM`. So the qualified references are likely to stop resolving.

I could rewrite each call with a new full qualifier. Instead I'll import `DBServices.UsualEntity`, as the sibling classes do, and call `MainEntity` by its bare name. That keeps the file independent of which namespace ends up owning the factory. One thing to check is that no two imported namespaces both define a `MainEntity`, since that would make the bare name ambiguous. Nothing else changes: the field-held context and the disposed lookup context stay as they are. Other files that still write `EDM.MainEntity` probably need the same treatment and still need a look. A test should confirm the project builds and that the mode returned for a given ship and day, with and without a ship id, is unchanged.